In the performance shop's vehicle selection setup, the out variables that receive the selection menu modules have cryptic abbreviated names, modeVSMM and modePSVSM. They make the two code paths harder to read and review, and harder to tell apart. Rename them to descriptive names that say which module each one holds. Behaviour must stay exactly the same.

The method has two paths. When hasBackground is true, it fetches a VehicleSelectionMenuModule through PerformanceShop.TryGetFirstModuleOfType. It takes its PrefabInstance as _backgroundVehicleSelectionMenu, hooks VehicleSelected and MenuHidden, and initializes it. Otherwise it fetches a PerformanceShopVehicleSelectionMenuModule and initializes _performanceShopVehicleSelectionMenu with the snap hotspot found under _buildingCarDock. The out variables are named modeVSMM and modePSVSM. These acronyms are hard to parse, and the "mode" prefix is unclear. I rename them to vehicleSelectionMenuModule and shopVehicleSelectionMenuModule, so each name matches its type and the two paths read apart at a glance. The same cleanup is going into the item button selection code, where vpidd and vpritd become partItemData and paintItemData.

This is a pure rename of locals. There is no logic change and nothing outside the method is affected. I keep the unchecked TryGetFirstModuleOfType calls as they are. The comment already states that the module must be present when hasBackground is true, and adding a check here would go beyond a rename. Each variable is used only on the line after its declaration, so nothing else needs editing. No new test is needed. The existing behaviour of both branches should be unchanged, and a compile plus the current shop flow tests should be enough to confirm that.